When the player stands at exactly the same distance from two banana respawn points, the respawn point choice in Game_1_1_manager can miss every case, so probably no point gets picked. Ties should resolve like the nearest-point cases so bananas still respawn predictably.

The selection compares dist1, dist2 and dist3, which are probably the distances to the left, center and right points. A first branch handles the center being closest and adds points 0 and 2. The left and right branches use strict less-than on both comparisons. If dist1 equals dist3, or the smaller of the two equals dist2, none of those branches is true. Unless something later in the chain catches that, m_resp_point_temp gets no entry from them. Exact float ties are rare, but they can happen at symmetric spots or spawn positions, and the result is a hard-to-reproduce gap in respawning.

Making the left and right comparisons non-strict is the smallest fix. Both branches add m_Banan_resp_points[1], so a left/right tie goes to the left branch and gives the same result either way. A tie with the center depends on how the first branch's condition treats ties. I still need to check that, and whether a tie that already goes to that branch is still handled first. A test should place the player equidistant from left and right, and from left and center, and assert that a respawn point is chosen each time.